When the item count page opens for a stock count item, the item's unit of measure (for example "PCS") is not preselected or shown, so counters can't see the unit they are counting in. The count page should default to the item's own unit. Tests should also cover the save flow and confirm that the RFID stock count and receiving pages open.

In the ItemCountViewModel constructor, the backing field itemUoms is set to a new empty list, with a comment explaining this avoids raising an ItemUoms change notice. The code then adds SelectedUom to the list only if it is not null. Nothing appears to set SelectedUom before that check, so it is probably always null there. The list stays empty and the page has no unit. The smallest fix is to set SelectedUom to a new ItemUOM built from item?.UOM just before the check. That reuses the existing add-if-present step instead of adding a separate lookup of the item's units. One edge case: if item is null, SelectedUom is still created, with a null UOM, and is added to the list. I should confirm the page tolerates that.

The test should open ItemCountPage over a StockCountItemData whose UOM is "PCS". It should enter 0 and check that Save leaves PageClosedTask incomplete. It should then enter 12, check that the task resolves to 12m, and check that count.UOM is "PCS". While I'm in there, it is cheap to open RfidStockCount and ReceivingTabbedPage and assert that each renders.